The shell actions class that forwards ReloadProject, Refresh, OpenPath, CloseTab and ShowHelp to the main view model's commands is verbose: each forwarder is a full block body, and SelectTab's loop names the full tab type and wraps its body in extra braces. Make the class shorter and easier to scan without changing any behaviour.

Today each public member of DefaultShellActions other than SelectTab is a one-line call to Run with a command and a parameter, but each is written as a block body. So a trivial forwarder spans four lines and the pattern is hard to see. Turning ReloadProject, Refresh, OpenPath, CloseTab and ShowHelp into expression-bodied members keeps the exact calls: CmdRefresh with force or null, CmdOpenFile with path, CmdCloseTab with null, and HelpCommand.Instance with null. OpenPath still ignores newTab, and ReloadProject still passes force straight through. I won't change either here, because this is a style cleanup and not a behaviour fix.

In SelectTab, the loop variable is written as AccdbMerge.ViewModel.TabBase. I'd use var, which only keeps the same meaning if Main.Tabs is a typed collection of TabBase (or a subtype). That needs a check. If Tabs is non-generic, the explicit type is doing a cast and has to stay. I can drop the loop's braces, since the body is a single if statement that still returns after the first match on TabKey or DisplayName. No tests should need to change; the existing behaviour of every action must still hold.